The updater's page code has drifted from the current UpdateServerResult and state enums. The result names it logs and compares against (Success, None, Succeeded and others) no longer match the enum it builds against, so the updater pages fail to compile. The select-phase page also declares its own SelectCategoryItem wrapper around UpdateItem, which is probably now defined elsewhere. The pages need to build cleanly and keep the same logging and link behaviour, using the enum names the updater core actually provides.

Today the select page's hyperlink handler builds a URL for UpdateInformationHyperLink or NoticeHyperLink. It logs each step through UpdateLog.WriteLog with UpdateServerResult.Success and then calls Process.Start on the URL. The same file also declares SelectCategoryItem, a small wrapper that holds an UpdateItem and exposes GetInfoUrl and GetProductInfo. The companion pages log with None or Succeeded, and all of them appear to be moving to a single value, OK, so the enum has probably been consolidated around OK. Those three calls here need to follow.

For this file, the fix is to pass UpdateServerResult.OK in the three log calls and to drop the local SelectCategoryItem declaration. I'm not mapping Success onto some other success-like name. The other pages use OK uniformly for informational log lines, and this file should stay consistent with them. Removing the class assumes a definition exists elsewhere. If it doesn't, every use of SelectCategoryItem will stop compiling, so I still need to confirm where it lives before taking it out. The URL building, the empty-string check and the Process.Start call stay exactly as they are.

In other pages the change goes beyond renaming log values, because real comparisons are involved. PhaseSelect tests IsPrepareDoUpdate against OK instead of None. The check and main-window handlers switch to new state and result names. Those mappings deserve a careful review. A test should confirm that the project builds, that both hyperlinks still open the expected URLs, and that a no-update result is still recognized.